On the first load, the title over the launch pad dismisses itself after a few seconds: the liftoff button appears even if the player never taps the title. The title should stay up until the player taps it away, and only then should the liftoff button appear. That way players get to read the title and decide when to move on, instead of having it cut short on a timer.

Right now GameStartHandler plays the title tweens, hides liftoffButton, and then resets _elapsed and sets _titleShowing. Update counts Time.deltaTime while _titleShowing is true and calls Skip() once _elapsed reaches titleTime, which defaults to 4. So the player's tap and the timer both go through Skip(), and whichever comes first wins. Skip() and StartRun() each clear _titleShowing so the timer won't fire later. I could set titleTime very high in the inspector, but that only hides the behaviour and leaves a per-frame counter nobody needs. It's cleaner to remove the timer altogether: Update, _elapsed, _titleShowing and the public titleTime field go away, and Skip() stays the only way in.

Once _titleShowing is gone, the lines in Skip() and StartRun() that clear it have to go too. _skipped stays because Skip() still sets it. Removing the serialized titleTime field means any value saved on the panel in the scene is simply dropped. That's harmless, but I should probably check that nothing else reads titleTime. The class summary needs rewording so it no longer mentions titleTime. A test should show that the liftoff button stays inactive no matter how long the title is up, and that calling Skip() is what reveals it.